In the prefetch fix-up tool, the PrefetchStudies instance is held in a local named `di`, which reads like a leftover from some other tool and says nothing about what it holds. Give it a descriptive name so the code is easier to read. Behavior must not change.

Right now the method builds a PrefetchStudies from `db` and stores it in a local called `di`. It sets StartDate and MaxNum. It sets StopDate to startDate when stopDate is -1, and to stopDate otherwise. Then it calls run() inside a try that catches Exception. The name `di` is unclear: it does not match the type and hides what the object does. I'll rename the local to `prefetchStudies`, matching the type in camelCase, and leave everything else as it is. That means the same property assignments in the same order, the same -1 check for stopDate, the existing comment, and the same catch block.

A shorter name like `ps` would be just as opaque, so the full name is the better choice. The variable is local to this block, so nothing else should need to change, though I'll check that no later code in the method refers to `di`. No new test is needed. The code should still compile, and existing behavior should hold, including a stop date of -1 giving a single-day range.